The tool-selection script keeps a private field that hides the name member every component inherits. This triggers a compiler warning and makes it unclear which name is meant. The field should stop shadowing the inherited name, and the click behaviour should stay exactly the same.

In Start, Game_SelectedTool copies transform.name into a private field called name and then calls OnClickUp. OnClickUp renames the transform to that stored value plus "1". OnClickDown sets the transform's name back to the stored value. Because the script derives from MonoBehaviour, a field called name hides the inherited name property. The compiler warns about this, and a reader can't easily tell whether name means the saved base name or the object's current name. That matters here because the two values deliberately differ while the tool is up.

Marking the field with new would silence the warning but leave the shadowing in place. So I'll rename the field to baseName and update its uses in Start, OnClickDown and OnClickUp. The existing comment already calls it "the base name". Everything else stays as it is. Other scripts probably use the same pattern and should get the same rename. A test should check that repeated down/up cycles alternate between the base name and base name plus "1", and never pile up suffixes.